Two visual bugs in road agent rendering. Cosmetics such as hats still draw at the agent's own depth instead of just above its body, so they can appear behind it. The on-water walking particles also keep playing when walking effects are set to footsteps-only or particles-only. Both should render correctly.

Before the cosmetic loop I call RenderServices.YSort(ySortOffsetRaw + 1), but I throw away its return value. Each cosmetic is then drawn with the original drawInfo, so it keeps the agent's sort value. The comment says cosmetics should sort one unit above the agent, and that is not happening. The fix is to store the result in a local and pass drawInfo with { Sort = sort } to DrawSprite. This copies the struct instead of changing the shared drawInfo, so the body sprite drawn elsewhere keeps its own sort.

In the walking-effects switch, the FootstepsOnly and ParticlesOnly cases only toggle particle. onWaterParticle is left in whatever state it was in, so water particles can keep playing in those modes. I'll disable it in both cases, null-checked the same way as particle. I still need to check the other cases to confirm they already handle onWaterParticle deliberately. A test should check that cosmetics render with a sort one step above the body, and that onWaterParticle is disabled in both of these modes.